Sales saved through SalesDocumentManager do not show up in the disco bar widgets. The online bar income widget totals the current session, but documents written by the sales manager apparently never get a session date, so today's bar total misses them. Sales recorded this way should count towards the session they belong to, so that the disco dashboard reports what was actually sold that night. A test should prove that sales saved through the manager appear in today's bar total.

When the entity is filled from a transaction, it copies the entity key, sets CreationDate and ClosedDate from transaction.CreateDate, and fills in the currency. It never sets SessionDate. The disco session views probably group or filter by session date, so a sale saved through SalesDocumentManager has no session and drops out of the bar totals. The transaction already carries OsDate, which looks like the right session value. So I will set SessionDate from transaction.OsDate next to the other dates, and not derive it from CreateDate. A sale made after midnight still belongs to the previous night's session, and CreateDate cannot express that. I should still check that OsDate is always filled on these transactions.

For coverage, the disco tests currently live in the same class as the general widget tests. I will move them into their own class, DiscoWidgetsTests. It derives from DocsSalesDatabase, so it can use NewSale and the database fixture, and it keeps the [Collection("IniFile")] grouping so it does not run in parallel with tests that touch the ini file. To reuse the existing Compute helper, which sets the sessiondate parameter and refreshes the widget, I will change it from private to internal and call it as WidgetsTests.Compute.

The test saves two sales with NewSale(1) and NewSale(2) and asserts that each Save succeeds. It then builds the bar widget through BarsOnlineIncomeFactory, computes it for today's date in yyyy-MM-dd form, and takes the single row. Its "Total" should be 36.90m. That pins down both that the sales land in today's session and that the amounts sum correctly.